Two tests write the same hand-built minute-long alarm WAV file inline, with the byte layout copied in both places. The fake sound should be defined once, next to the other shared test fixtures, so both tests stay in step if it changes.

Two tests currently build the alarm file the same way, with a BinaryWriter over File.Create. One test writes it to alarm.wav in its folder, and the other writes it to a Path.GetTempFileName file. Each writes a RIFF/WAVE header with a zero RIFF size, a 16-byte fmt chunk with zero format, channels and sample rate, a byte rate of 1000 and zero block align and bits, then a data chunk whose declared size is 60000. Read at 1000 bytes a second, that declared size means a minute of sound, although no sample bytes follow the header. Only one copy carries a comment saying so. The tests probably rely on that length so the alarm is still playing while they check the notification.

I am moving the writer into the LocalServers helper class as a static method that takes a path. That class already holds the shared loopback fixtures and frame-file helpers, so it is a natural home, and a separate class would be overkill. The bytes must stay exactly the same, including the zero-filled fields, so neither test's behaviour shifts. The doc comment should state the minute at 1000 bytes a second. The helper uses Encoding without qualification, so I need to make sure that file imports System.Text. Both call sites become a single call. The existing audio-alarm tests should keep passing unchanged, which is what pins this down.